The USI wrapper class is hard to read and review because its local names say nothing about what they hold. Names like Uid_Out, objRe, namePtr2 and descriptionPtr2 hide their meaning. The variable called dummyStatus is actually checked and decides behaviour. The environment request also passes a bare hex version number. I want these names to describe their contents, and the version passed when getting the environment to be a single named value that the interop layer owns. This is a readability cleanup to match the renames elsewhere in the reader, and behaviour must not change at all.

Most of the problem here is naming. The generic helper ArrayToObject_<T> fills an array called Uid_Out, but the array holds whatever values T describes, not UIDs. That array is either copied in bulk through Marshal.Copy for float and double, or filled element by element with PtrToStructure. The plugin enumeration code pairs each key string with a second pointer holding the result and names them namePtr/namePtr2, descriptionPtr/descriptionPtr2 and fileFilterNamePtr/fileFilterNamePtr2. A reader has to track which pointer is the key and which is the returned value, and which one gets freed with usiStringFree and which with usiRelease. Getting that wrong would be a real bug, so the names should make it obvious. I'll use nameValuePtr, descriptionValuePtr and fileFilterNamesPtr. The last one is a container of names, so the plural fits.

The status variables are worse than vague; they mislead. In ElementGetPropertyValue, dummyStatus belongs only to the usiInstanceGetInstAttrType call. If it is not success, propertyType is replaced by the bulk type. In ChannelGetValues, dummyStatus collects the result of usiBulkGetValuesSubset, and a failure there throws UsiException. Neither status is a dummy. I'll rename them typeStatus and valuesStatus after the call each one tracks. The separate status variables themselves stay as they are. The existing comment says the type lookup has its own status so it doesn't disturb the bulk read, and keeping them apart is what keeps that promise. objRe in both methods becomes result, since it is simply what gets returned after CopyContainerToObject_.

The one change that isn't a pure rename is the literal 0x04d40000 passed to usiGetEnvironment. It is a version number, and it belongs with the P/Invoke declarations, so I'll refer to Api.NIUsiVersion. I still need to check that this constant exists in the Api class with exactly the value 0x04d40000 and a type matching the parameter of usiGetEnvironment. If it doesn't exist yet it has to be added there. Any difference in value would change which environment the library hands back. I'm choosing a constant on Api over a local const in this class because the version is a property of the native interface, not of this wrapper.

I'll keep the scope tight. The odd comment in the file-filter loop is one example: a null string pointer from usiContainerGetStringByIndex makes StringCStrW_ throw. I won't touch that behaviour in a naming pass, though it may be worth a separate look. Nothing else in the control flow, the freeing order, or the release calls changes. The renames in the other reader files follow the same pattern: dataTypeProperty, secondsComparison, properties, emptyResult, firstY and pointsBuffer. They should land together so the style stays consistent.

The edge cases all concern keeping behaviour identical. All three exit paths of ArrayToObject_ must still assign target to the same array. In the plugin loop, each usiStringFree must still hit the right pointer after renaming, with the key freed right after the lookup and the value freed after conversion. The fallback of propertyType to bulkTyp must still trigger only when the type lookup failed.

Tests should pin down the behaviour the renamed variables carry. ElementGetPropertyValue should report the bulk type when the attribute-type lookup fails. ChannelGetValues should throw UsiException when the subset read fails and return typed arrays for float and double channels otherwise. Enumerating plugins should still produce names, descriptions and extensions. A check that the version constant equals 0x04d40000 would also guard against accidental drift.